The notification screens carry misspelled names that make the code hard to read and search. The type field and parameters are spelled "Nitificacion" instead of "Notificacion". The detail-description parameter reads "Pescripcion" where "Descripcion" is meant. In the controller, the list that holds each notification's URL is named as if it held video IDs, and the decoded server list is called a "plan". I want these names corrected so they say what they hold. Behaviour, the order of parameters and which icons and buttons appear must stay exactly as they are now.

PanelNotificacion keeps its notification type in a private field named tipoNitificacion. Its recibirDatos takes pPescripcionDetalleNotificacion and pTipoNitificacion. It switches on the type to show imgInfo and the other icons, and later passes the type to PanleDetalleNotificacion.recibirDatos. That method also calls its own parameter pTipoNitificacion and compares it against "link" to choose between the link and video buttons. ControlPlayerNotificaciones fills idVideoNotificacionList with urlNotificacion values, even though the detail panel treats the value as a generic link. It decodes the response into lstPlan and trozoLstPlan, names that seem to be left over from a plan listing. Anyone reading the code for notifications is misled by these names.

I'm only renaming, not restructuring. Every rename here is a private field, a local, or a method parameter. Callers pass arguments by position, so nothing outside changes and the parameter order stays the same. I could also fix the PanleDetalleNotificacion class name, but it is a component type that is probably attached to scene objects and prefabs. Renaming it would mean renaming the script file too, and I'd need to check the scene references, so I'm leaving it out of this round. The public method names recibirDatos and mostroDetalleNotificacion stay as they are, because they may be wired to UI button events.

I need to change every use of each name at the same time. In PanelNotificacion that means the field declaration, the assignment, the switch, and the argument in mostroDetalleNotificacion. In the detail panel it is the parameter and its "link" comparison. In the controller it is the declaration, the reset, the Add, and the read in crearListaNotificaciones. I'll also search for any remaining uses of the old identifiers. A good check is that a notification of type "information" still shows only the info icon. A "link" with a URL should show ButtonVerLink, and any other type with a URL should show ButtonVerVideo.